The parent-walking loop on element click uses the cryptic local name `lel` for the ancestor being walked. Rename it so the code says what it holds, as part of a wider cleanup of unclear names across the styler. Behaviour must not change.

On a click, the handler clears `_hoveredHtmlElementParent`. It stores `OHTMLEl.Parent` in a local called `lel` and adds that parent first. Then, while `lel.Parent` is not null, it adds the next ancestor and steps up. It stops once the counter `i` reaches `_howManyParentsBack`. The name `lel` says nothing about what it holds, so I will call it `ancestor`, which reads naturally in `ancestor.Parent`. This matches the other renames in this cleanup, such as `panel2TopBottom` and the `stmp` locals.

This is a pure rename of a local, so nothing outside the method refers to it. I am leaving the loop shape, the counter and the break condition exactly as they are, so the parent/grandparent/great-grandparent behaviour described in the comment stays the same. A quick check should confirm that the list contents are identical for a nested element, and that the method still compiles with every `lel` reference replaced.